The custom scrollbars always show their normal-state images when the template is first applied, even if the control starts out disabled. They only pick up the disabled look once IsEnabled actually changes afterwards. A scrollbar created disabled should look disabled from the start, so the initial images match IsEnabled just as they would after a toggle. This should hold for both the horizontal and vertical scrollbar.

When the template is applied, the horizontal setup crops every part at x offset 0: arrows, background, thumb caps, thumb body and grip. Per the comment, 0 is the normal state for each strip, and 45 is disabled for arrows. The crops that depend on state are computed in horizontalScroll_isEnableChanged, and that handler only runs when IsEnabled changes. So a control that is disabled before its template loads keeps the enabled artwork until someone toggles it.

Rather than add an IsEnabled branch to the template code, which would duplicate the offset table, I will call horizontalScroll_isEnableChanged directly with a default DependencyPropertyChangedEventArgs. The crop logic then lives in one place. I still need to check that the handler never reads e.NewValue or e.OldValue, since those would be empty here, and that the handler only touches elements that are already resolved at this point. The vertical scrollbar gets the same fix through verticalScroll_isEnableChanged. A test should apply the template to a control with IsEnabled false and check that the arrow sources use the disabled offset, while an enabled control still shows offset 0.